The Cookbook activity's widget fields have misspelled names. The expiration-date check box in the recipe search panel is called cbExpirateDate, the minutes spin button in the recipe editors is sbMinuts, and the percentage-eaten spin button is sbProcentageEaten. These names also appear as the widgets' Name strings. The code reads poorly, invites further misspellings and makes searching harder. I want them spelled properly and consistently everywhere they are referenced, with some local variable names tidied too. Nothing should change in behaviour: labels, tooltips, mnemonics, layout and event wiring must stay exactly as they are.

In this search panel's build method, the expiration-date check box is a private field named cbExpirateDate. The method creates it, gives it a tooltip, sets its Name string to the same misspelling and its label to "E_xpiration date" with UseUnderline, and attaches it to table1 with Fill options. Later its Toggled event is hooked to SearchCriteriaChanged. The search logic in the companion class reads cbExpirateDate.Active to set criteria.expirationDate and expirationDatePriority. Nothing is broken. The name is just wrong, and the same kind of slip appears in sbMinuts and sbProcentageEaten in sibling widget classes.

I am choosing a plain rename of the field, and of the Name string to match, over adding an alias or leaving the field and fixing only the label. The label is already spelled correctly. The problem is the identifier, and an alias would keep both spellings alive. The field is private, so its references are limited to this class and its partial halves. That is probably why one editor file carries a comment warning that renaming sbMinuts in only one place breaks the rest of the class. Once every use is renamed together, that comment no longer applies and should go.

In this file there are three kinds of use: the declaration, the construction block including the table child lookup, and the Toggled hookup. The search method elsewhere that reads Active must switch at the same moment, or the build fails. For the other widgets, both editor files need sbMinutes, and the eaten-percentage dialog needs sbPercentageEaten. Any code-behind that reads their values still needs a look. Any designer or stetic description that names these widgets probably needs the same edit so regeneration does not bring the old names back. While I am in the search code, I am also lowercasing the Recipe locals to recipe, calling the split array words, and shortening fully qualified Meal and Recipe types where the namespace is already imported.

Changing the Name string only matters if something looks widgets up by name or styles them by name. I should grep for the old strings before finishing. A compile is the main check. Beyond that, a test should pin down that ticking the expiration box still sets criteria.expirationDate and takes the priority from scExpirationDate, and that Alt+X still toggles the box.